Two boolean settings in the command-line driver have names that say nothing about what they control. `disblingBeEcho` is the switch set by -T, -T- and --tick, and it decides whether the elapsed stopwatch ticks are printed. `syaries` is the switch set by -S and -S- and read back from the text settings, and it selects strict LF insertion. Anyone reading or changing the option handling has to trace each one to its use before they know what it does. Please give both settings names that describe their purpose. Behaviour and the command-line options must stay exactly the same.

In the driver, `disblingBeEcho` starts false. The -T and --tick options set it to true, and -T- sets it back to false. It is read in two places. When it is false, the stopwatch is stopped early, and the comment there says the value is then never printed. When it is true, `sw.ElapsedTicks` is written followed by " ticks". So the flag means "count and report ticks", and the current name hides that. `syaries` starts false. The -S and -S- options set it. It is passed into the `AcquireFromText` constructor and then overwritten from `fromText.strictFunction()`. It picks `mediary.insert_LF_strictly()` over the other LF path. So it means strict checking.

I will rename them to `countingTicks` and `strictCheck`. For `syaries`, I also considered naming it after `strictFunction`, but `strictCheck` reads more naturally in the if condition and lines up with the `-S` comment. I considered folding --tick and -T into one case label while I am in the area. I am leaving that alone so this stays a pure rename with no change in control flow. The option strings, the default values, the comments that describe behaviour, and the order of constructor arguments all stay as they are. The `AcquireFromText` parameter is positional, so its own parameter name does not need to match, although it is probably worth a look for the same naming problem.

Every use has to change together. For `strictCheck` that means the declaration, the constructor argument, the assignment from `strictFunction()`, both -S cases, and the LF branch. For `countingTicks` it means the declaration, the three option cases, the early-Stop guard and the print guard. The compiler will catch any reference I miss, because the old identifiers stop existing. One subtle case is the negated guard before `sw.Stop()`. It has to remain a negation of the renamed flag, so that timing-off still stops the stopwatch early.

A test should check that behaviour is unchanged. Running with -T or --tick should print a number followed by " ticks". Running without it, or with -T-, should print no tick line. Running with -S should take the strict LF path, and -S- or the default should take the normal one. A settings file that enables strict mode through `strictFunction()` should still override the default.